Several things misbehave in the hunting missions. Pressing Escape while the final end-of-game screen is up still opens or closes the pause menu. After pausing with the pause button and resuming with Escape, the mission countdown stays frozen. The two-wolf lung-shot mission is also set up wrong, so hitting a wolf's body does not count as a wrong shot. All three should behave correctly.

In Game_Controler's Update, Escape toggles pause whenever no game-over, mission-complete, objective or loading screen is up. It ignores isGameMissionEnd, so Escape can still pause or unpause on the final screen. I'll add that flag to the guard, and do the same in the other controllers so all of them agree. The countdown only runs while isOver is false. Because the pause button sets isOver, and only Resume clears it, unpausing with Escape lets Time.timeScale go back to 1 while the timer stays stuck. Clearing isOver in the Escape unpause branch fixes this and matches what Resume does. I'll also correct the comment.

The two-wolf lung-shot mission sets enemy_body to true. That appears to be why a body hit is not treated as a wrong shot. It should be false. That reading is an inference, and I'll check how the shot logic uses enemy_body. The tests should cover three things. For mission 17, "EnemyBody lung" should give Wrong Shot. The timer should advance after pausing with PauseBtn and resuming with Escape. Escape should do nothing while the end screen is shown.